The static table-name cache in AbstractDbContext is a plain Dictionary shared by every context instance and filled lazily. When contexts on several threads resolve table names at once, the cache can be corrupted or throw. Lookups and inserts from concurrent contexts need to be safe.

TableNames is a static field created in the static constructor of AbstractDbContext. It is keyed only by CLR type and filled lazily from GetTableName. Every context instance shares it. Contexts are probably created per request or per worker, so two threads can hit a missing type at the same time and both write to it. A plain Dictionary does not allow a write running alongside any other read or write, so the result can be a corrupted internal state, a lost entry or an exception. The simplest fix is to make the field a ConcurrentDictionary in its declaration and in the static constructor. A lock around every access would also work, but a lock has to be remembered at every call site.

The field is public, so any caller that relies on Dictionary-only members will stop compiling. GetTableName probably uses Add or a check followed by an insert. That code needs a look: with Add, two threads filling the same key can still throw, and it should move to GetOrAdd or TryAdd. Both threads computing the same name is harmless because the value for a given type is the same either way. A test should resolve table names for the same set of types from many threads at once. It should check that nothing throws and that each type maps to one consistent name.